The quiver end-to-end test only checks that arrows already stored in the quiver can be taken out. It never checks that arrows from the backpack can be put into an open quiver dock. That half of the workflow can break without any test failing. The test should cover the full round trip of putting arrows into the quiver and taking them out again.

Right now E6_Quiver seeds me.Quiver[0] with 20 arrows. It then opens the quiver by clicking its equipment slot and replays the drags "2100,2010;2007,5" with --count=20. So only the path from the quiver to the Ammo slot is tested, followed by moving the quiver into backpack slot 5. The assertions then check that Ammo holds 20 arrows and that the tooltip starts with "strzała (20)". The step of moving arrows into the quiver from outside is never run.

I'll start the arrows in me.Backpack[2] instead, so the quiver begins empty, and put a first drag "2,2100" in front of the existing ones. The arrows then have to enter quiver slot 2100 before they can move on to 2010 and the Ammo slot. I'll leave the existing assertions as they are. If the insert step fails, Ammo won't end up holding 20 arrows. Adding a drag means more client steps, so I'm raising the run budget from 15 to 20. I'm renaming the test so the name says it covers arrows going in and out.